After clearing a stage and restarting, the next session should find everything that was saved: stage progress, stars, gold and experience. It probably does not today. Activity and purchase data should survive the scene changes, so that a level's save writes it whole and a fresh start reloads the player's progress intact.

The NewInitScene entry in this table places SoulStoneManager under HeroManager. Its comment explains why: GameManager keeps managers across scenes, but it keeps none by the name SoulStoneManager, so parenting it under a manager GameManager does keep lets a level's drops still find the catalogue. ActivityManager (together with SuperActivityManager) and PurchaseManager probably have the same problem. Nothing keeps them alive past the init scene, so when a level saves, their data is probably missing, and the save is probably either incomplete or fails to round-trip.

Rather than teach GameManager new names, I reuse the pattern already in place. Both managers go under HeroManager, and ActivityManager carries both component types on one object. I rewrite the comment so it covers the general case (data lookup and whole saves) instead of just soul stones. The test should clear a stage, step, log in again, and assert that the current stage, the stars on that stage, the gold and the total experience all match.